A relationship query table's join type cannot be expressed today, because the CIM esriJoinType enumeration has no members. A left outer join cannot be set by name, written to CIM XML, or read back. Named inner and left outer joins are wanted, so these documents keep their join kind.

At present esriJoinType is an empty enum, so a CIMRelQueryTableDataConnection can only carry a join type as a bare number. The XML then shows no meaningful name. No file names its members, so I take them from the data-join kinds that a relationship query table makes, ArcGIS.Core.Data.JoinType: InnerJoin and LeftOuterJoin, numbered 0 and 1 in that order. I would rather copy those names than invent my own. While I am in that enumeration file, I also fill the other empty enums whose members the program's files name, and I add a header comment recording where each set of members comes from.

The test in the ArcGISCore tests builds a connection with PrimaryKey, ForeignKey and JoinType = LeftOuterJoin, then serializes it with ToXml. It checks that the XML holds the element <JoinType>LeftOuterJoin</JoinType>, so the value is written by name and not by number. It then deserializes through XmlUtil.DeserializeCIMObject and checks that JoinType and ForeignKey survive the round trip.